The player and hero screen tests set up their own "signed in to a live server" state instead of using the shared test-harness setup. Two copies of this setup can drift apart. I want these tests to start from the same online state as the other suites.

Right now the private `Online` helper in `PlayerTests` does the sign-in steps itself. It calls `TestGame.Start`, sets `GameServer.Instance.Online`, and calls `ReLoginSuccess` when `NetConnect` is not `ns_Connected`. It then asserts that `RunUntil` reaches the connected state and waits two frames. Finally it dismisses any showing `MessageBox` with `Press(false)` and clears `TipsMgr.CurrentSysTips`. This is the generic "client online, screen clean" setup, and `TestGame.Online` probably already provides it. Before I delegate, I still need to check that `TestGame.Online` does every one of those steps. The connection assert, the message-box dismissal and the tip reset all matter, because the tests would break on a leftover dialog or tip.

I am keeping the thin private `Online` wrapper rather than rewriting every call site. That keeps the change small, and the test bodies stay as they are. No other file needs to change. The existing player tests are the check. They should still pass with each one starting connected, with no dialog showing and no system tip set.